The compass band repeats its geometry as bare numbers in many places. The width 600, the strip height 26, the band-only height 44, the 32 marks and the 2.6666667 px-per-degree scale each show up several times in the compass setup and its per-frame layout. The pin row driver repeats 600 and 26 on its own. If anyone changes one of these, for example to widen the band, the copies drift apart without warning, and the glass, slot, pin row and mark spacing stop lining up. The compass should draw exactly as it does now, with each dimension defined once.

Today the compass writes its geometry as literals throughout. The mark array is sized with 32. The host rect is 600 by 44. The band glass is 600 wide, and its height comes from HudGlassRules.CompassHeight. The strip is 26 tall. The content slot starts at -26, and in LateUpdate it moves to -(26 + PinsHeight + 4). The sizer height takes max(44, barBottom) when the band is alone. Every resize writes 600 as the width again. In mark placement, the x position is delta times 2.6666667. In the pin row setup elsewhere, the row sits at -26 and is 600 wide. All these copies have to agree, and nothing enforces that.

The real problem is coupling hidden behind numbers. The width belongs to the band, the glass, the sizer and the pin row together. The strip height sets both the strip's own size and where the slot and pin row begin. The per-degree scale, combined with the mark count and the 11.25° step, decides that neighbouring marks land 30 px apart. Visibility culling in CompassMath.Visible probably assumes the same width. Change one copy and the layout breaks quietly.

CompassMath already owns Delta and Visible, so it is the natural place for this geometry. I'll give it Width, StripHeight, CompassOnlyHeight, Marks and PerDegree, and have both the compass and the pin row driver read from there. I could instead add private consts on the Compass class, but the pin row lives in another file and would then either keep its own literals or reach into Compass. Putting the values beside Delta and Visible keeps the math and the layout on one source. I'm leaving the 4-pixel gap and the 11.25 step alone for now. The gap is local spacing, and the step is arguably 360 / Marks, but changing it risks float differences in Delta comparisons. I also need to check whether Visible still uses its own half-width literal. If it does, it should move onto Width as well.

The values must come out exactly the same, or the change stops being a pure refactor. Marks has to be an int for the array size. Width, StripHeight and CompassOnlyHeight work as floats because they go into Vector2. PerDegree has to stay 2.6666667f, not a computed 240/90 that might round differently. That difference would shift mark positions by a hair and could trip the change checks in mark placement, which rewrite the RectTransform when they see a change. The slot-Y tolerance of 0.1 and the sizer tolerance of 0.5 do not change.

The comments still quote 26, 44, 30 and 240 as worked examples. Those remain correct after the change, so I'll keep them as documentation of the current values. The comment on the mark array ("32 marks at 11.25 degrees") should also stay true as long as Marks is 32.

For tests, I want a check that Marks × 11.25 equals 360, and that PerDegree × 11.25 ≈ 30 and PerDegree × 90 ≈ 240. A layout test should assert that a band with no pins is CompassOnlyHeight tall, that the slot sits at -(StripHeight + 4) with no pins, and that a 20-pixel pin track with 100 of content gives 150. The pin row's y and width should match the strip height and band width, so that a later change to either value moves both together.